The 客户销售分析 and 商品销售分析 menu items in the main window open empty placeholder forms, so there is no way to see what a given customer bought or who bought a given product over a date range. Both screens should work like the other sales reports. The user picks a customer or a product and a date range. If nothing is picked, the screen says so. Otherwise it shows each item with its sale count, quantity and amount.

The report operation class already wraps service calls as static Load methods, for example the one around GetSaleDiscount. Each is a one-line try that calls Done on the service result, copies the DataSet into the ref parameter, and on an exception puts ex.Message into ErrorMessage and returns false. The two analysis forms currently exist only as stubs that take params object[], and the web service proxy has no calls for customer or goods lists, nor for the two analyses.

The real forms need two things from this layer. First, lists to fill the CB1 combo box, so I add LoadCustomerList and LoadGoodsList. Second, the analysis data for the chosen name and date range, so I add LoadCustomerSaleAnalysis and LoadMerchandiseSaleAnalysis. I copy the existing pattern exactly rather than let the forms call the proxy directly. That way errors come back the same way as in every other report, and the forms can handle failures uniformly. The proxy gains matching SOAP methods that go through Call. The forms bind to a DataSetSaleAnalyse whose 销售分析 table has the columns 项目, 销售次数, 销售数量 and 销售金额. In the form setup, the BindingSource's BeginInit and EndInit probably need to be called through an ISupportInitialize cast, since BindingSource probably implements that interface explicitly. The stub classes for FormSaleCustomerAnalysePrint and FormSaleGoodsAnalysePrint have to be deleted so they do not collide with the real forms.

A test should open each form from its menu and run its load handler. Pressing the button with no selection must show a message containing 请选择. After selecting 李四, or 可乐, the button must show no message, and the bound rows must match the expected item, count, quantity and amount values.